The debug-information component is hard to read and maintain because many of its local names carry no meaning. Names like `dd`, `ddd`, `ddda`, `c`, `cc`, `cd`, `t` and `moptionCount` say nothing about what they hold. In the chart-drawing code, a local variable shares its name with the `eDeviceID` enum it holds, so a line like `eDeviceID == eDeviceID.Hip_Accel` is confusing to read. A few leftover statements also do no useful work. I want the locals given descriptive names and the dead statements dropped. Chart drawing, dropdown handling, channel input, frame buffering and bone display must behave exactly as they do now.

The chart-drawing loop reads the selected device into a local declared as `eDeviceID eDeviceID`, with the same name as its enum type. It then uses that local to index `debugDevice`, to check `ContainsKey`, to compare against `lastSetting.eLastDebugDevice`, and to pick `invHip` when the device is the hip. C# resolves `eDeviceID == eDeviceID.Hip_Accel` correctly, because the member lookup falls through to the type. Still, a reader has to stop and work out which `eDeviceID` is the variable and which is the type. I'll rename the local to `eCurrDeviceID` everywhere in that block, including the hover-text branches, the per-chart point loops and the final `lastSetting` assignment. The enum member references stay as they are.

`UpdateDebugData` is the densest spot. `dd` is the recycled oldest frame, `ddd` is the integer device index passed to `MxCGetDeviceRawData` and `MxCGetGait`, `ddda` is the returned gait, and `tArrayItem` is the last index. I'll call them `frameData`, `iDeviceID`, `iGaitType` and `iLastIndex`. The flow stays the same. The frame at `maxDebugFrame - 1` is taken out and its slot is nulled. Hip, left foot and right foot are filled and coloured. `System.Array.Copy` shifts the history up by one, and the recycled frame lands at index 0. I have to make sure every later use of `dd` becomes `frameData`, especially the final store into `debugFrameA[0]`. Missing that one would lose the reused frame.

The bone display code uses `c` for the first-bone readiness check, `cc` for the bone in the loop and `cd` for the joint colour. These become `oFirstBone`, `oBone` and `jointColor`. The channel input parser's `t` becomes `iChannel`. In all three dropdown handlers, `moptionCount` becomes `optionCount`.

There are also a few dead statements. `OnTextInfoDropdownChanged` reads `textInfoDropdown.options.Count` and then overwrites it with `(int)eDebugTextInfo.NUMBER_TYPE`. The bound that takes effect is the enum count, so I'll keep only that, and the range check stays the same. The device dropdown handler builds `root` from `chartGp.dataChart.transform.parent.gameObject` and never uses it, so I'll remove it. One edge case: that expression would throw if `dataChart` or its parent were null. Without it the handler goes on to the options check. That only matters in an already-broken setup, but I'll keep it in mind rather than claim the removal is completely inert. I could have kept the `options.Count` read and dropped the enum instead. That would change which bound applies, though, and that goes beyond a cleanup.

Nothing outside this class should need edits. All the renamed identifiers are method locals, and the public handler signatures (`OnChannelInputEndEdit`, `OnTextInfoDropdownChanged`, `UpdateDebugData`) keep their names and parameters. Inspector-wired events should therefore still bind, though a quick check of the scene wiring is worthwhile. I'll also leave `tradius` and `subVec` alone, since they are readable enough.

A test should pin down that behaviour is unchanged. After `UpdateDebugData`, index 0 holds the newest frame and the rest shift up by one with no duplicates or nulls. Foot gait colours map swing to red, possible-stand to yellow and anything else to white. The hip device uses `invHip` while other devices don't. Chart lines are rebuilt when new data arrives or when the device, chart type or scale changes, and left alone otherwise. Selecting the last device option, or an out-of-range one, hides the chart. Text-info indices at or above `NUMBER_TYPE` hide the contact info. Non-numeric channel input leaves `debugChannelID` untouched. Joints in `currentContactA` still show yellow.